In the mouse and touch drag components, the flag that tracks whether a press began a drag is called `on`. That name says nothing about what it guards, and readers have to rely on the comment to follow the end-event gating. The flag should have a self-explanatory name. Drag behaviour must stay exactly the same.

Right now a local boolean `on` is set when a left-button press raycasts onto this object's collider, which also fires `_StreamDragStart`. It is checked when the button is released, so `_StreamDragEnd` fires only after such a press, and it is then reset to false. It is captured by the push and up pipelines, so the name is all a reader has to go on when meeting it deep inside the Rx chains. I'll rename it to `isDragging`, which states what is tracked, and keep it a plain captured local rather than promoting it to a field or a reactive property. That keeps the change to naming only.

The touch variant uses the same `on` pattern, so it gets the same rename for consistency. There I'll also change lambda parameters that are ignored but misleadingly named (`hit`, `pos`) to `_`. Nothing observable changes: the set/check/reset points and the emitted positions stay the same. Existing drag behaviour tests, if any, should keep passing. The key case is that a release without a prior hit on the object emits no end event.